When the home screen's banner has no featured item left and the user watches the rewarded ad to the end, the completion handler still tries to unlock that missing item. It should do nothing. Clicks should become free again, so the user is not stuck behind a click ban.

Today HandleWatchRewardVideoComplete checks only GPAdsManager._isCompleteWatchAds. If the ad finished, it reads ResourceUtil.instance._bannerItemInfo.RawName to write the "UnLocked" PlayerPrefs key and assigns the item to GobalController.instance.selectedInfo. Once every featured picture has been unlocked, _bannerItemInfo is probably null. A fully watched ad then throws on RawName, and the rest of the handler never runs. The handler's other branch re-enables the button so the user can retry, and I expect that branch is what lifts GobalController.instance.BanClick. The exception leaves clicks banned.

I am adding a null check on _bannerItemInfo to the same condition. A missing item then falls into the existing retry path instead of needing its own branch, and the unlock path stays as it is when an item exists. The test should first finish an unlock and return home with no featured item left. It then makes a rewarded ad available, presses BannerWatch, and asserts that BanClick is false. The existing flow should still show loading with clicks banned.